When the folder security window ("Seguridad") cannot read the selected folder's permissions, it shows the error message but then the dialog throws, and Recursos compartidos cannot carry on. After the failed read is reported, the window should close cleanly so the user can keep working in the shares form. An example is copying the folder's path.

Today SeguridadCarpeta's load catches the failure from the ACL read. It shows "Error al obtener los objetos que poseen permisos sobre la carpeta …" and sets error1. Then it falls through into the loop over lista, and the form goes on as if it had data. On this machine ShowDialog then throws. The test in SharesTests hides this by swallowing ObjectDisposedException around SeguridadToolStripMenuItem.PerformClick. The fix is to close the form and exit the load right after the message. Then nothing tries to fill the list from a failed read. I could instead guard each later use with error1, but that leaves a window with nothing to show. Closing keeps the report and drops the broken state. Other places that read error1 probably still need a look.

The test should stop catching the exception. After clicking Seguridad, it clicks the copy-path item on the same form and reads the clipboard. It then asserts two things. Exactly one message is recorded, and it starts with the ACL error text. The copied text equals Datos & name, which shows the shares form still works after the report.